When the default user settings are loaded, the logo path (Bildpfad) comes out wrong: the program's alternative image folder is prepended more than once, depending on how many other attributes the user element has. The default logo should resolve to exactly one folder prefix plus the file name.

Benutzerdaten.Load walks the attributes of the user element. When it meets "Bildpfad" it stores the value. But the IsDefault check that prepends ConfigManager.Instance.AlternativeImages sits outside that branch, so it runs once for every attribute. An element with Unternehmen, Bildpfad and Land gets the prefix once right after the path is read and then again for each later attribute. The result depends on how many attributes there are and in what order. The fix is to move the IsDefault prefixing inside the Bildpfad branch, so it happens exactly once, right after the value is read. I could instead prefix once after the loop. But keeping it with the assignment leaves Bildpfad untouched when the attribute is missing, rather than turning it into a bare folder path.

The test should build a user element with Bildpfad between other attributes. It calls Load with the flag that is probably IsDefault set to true, and asserts that Bildpfad equals AlternativeImages followed by "Logo.png", with no repeated prefix. The test file needs System.Xml.Linq for XElement.